The floppy component's type is being renamed across the project from GALLARIXFloppy to SUPERHOTFloppy. FloppyRespawn still refers to the old name in its stored field and in Setup's parameter, so it will no longer compile against the renamed class. It should be updated to use the new type.

FloppyRespawn holds a private Floppy reference typed as GALLARIXFloppy. Setup takes that same type, stores it, and reads the floppy's local position and rotation plus its parent so Respawn can restore the pose later. The floppy class itself is being renamed to SUPERHOTFloppy elsewhere, so every reference to the old name has to follow or the build breaks. The right move is a straight type swap on the field and the parameter with no behavioural change. Adding an alias or a shim type named GALLARIXFloppy would only keep two names alive and invite confusion.

Beyond this file, I still need to check every caller of Setup, any GetComponent or serialized field that uses the old type name, and any prefabs or scenes that reference the script. The compiler catches code references, but serialized references depend on how the class file and its metadata were renamed. A sensible test is to confirm that a floppy still goes back to its stored local pose under its original parent after Respawn runs.